A flap damper line (HK or JK) saved with an execution other than the default does not come back from the project window with that execution. Reopening should restore the saved execution, along with its flow and that execution's models. It matters because otherwise users silently get the wrong damper.

In frmHK and frmJK, loading a line sets cmbEjecucion.SelectedItem from xEjecucion or from TIPO. The combo probably binds through a value member, so its items are not the bare strings. If that holds, setting SelectedItem to "U" or "LU" matches nothing and the first execution stays selected. The fix in both forms is to use SelectedValue instead. I leave the odd duplicated HKP condition in frmHK alone apart from that swap. It still needs a look.

To pin this down, the test helper LineaReabierta needs a way to set the screen's other inputs before the flow is typed. I give it an optional elige action that runs right after Abre, so existing callers are unaffected. The new theory picks U for frmHK and LU for frmJK. It then checks that the reopened screen reports that execution, the same VZU with at least one row, and a first model of the matching group. It also checks that no frmAvisoNw message shows.